The dictionary parser rejects entries whose type is ROI2D, ROI2DList, PathROI, BeadROI, OperandList, MeasureOperand, Int32Statistics or XYStatusList. It throws "Unknown value type … for …", so any dictionary containing them fails to load. These types should be recognised and turned into proper values. The list-like ones among them should be handled as record lists, the same way the existing list types are.

The type-name switch maps each known type string to a value class constructed with the textID. Aggregate is the only case that also gets parsed entries. Any unmatched name falls through to the default, which throws a FormatException. Separately, IsRecordList decides which values count as record lists. It currently covers FloatListValue, Integer32ListValue, FloatStatisticsValue, EdgeListValue, ObjectListValue, MatchPointListValue, AreaResultValue, AggregateDataValue and GenericReferenceListValue. The eight new type names are missing from the switch, which is why loading fails. I am adding one case per name and constructing each from textID alone, like the other simple types. The value classes probably need to exist elsewhere in the project, and I still have to check that each has a textID constructor.

For record-list classification, I am including ROI2DList, OperandList, Int32Statistics and XYStatusList. Int32Statistics goes in because it parallels FloatStatisticsValue, which is already listed. ROI2D, PathROI, BeadROI and MeasureOperand look like single values, so I leave them out. Adding one of those by mistake would probably change how records are read. Tests should parse a dictionary with each new type name and confirm that no exception is thrown and the value type is correct. They should also confirm that IsRecordList is true only for the four list-like types, and that a truly unknown name still throws.